The battle info class still exposes a dedicated "all units" target constant (value 4) alongside self, ally and enemy. Targeting everyone should be expressed by a division outside those three, such as 0, so tests and skill data need no extra constant.

MGBattleInfo defines TARGET_SELF, TARGET_ALLY and TARGET_ENEMY, plus TARGET_ALL = 4, and is declared partial. That constant is being dropped, and the class becomes a plain class. The target-list test still refers to MGBattleInfo.TARGET_ALL in two assertions, so it would stop compiling. The intent is probably that any division that is not self, ally or enemy picks from all units. I still need to check that GetTargetList really falls through to that behaviour for an unlisted value, rather than only for 4.

I'll pass 0 to Target in those two assertions instead of adding a local replacement constant, because 0 shows directly that "all" is just an unnamed division. The expected results stay the same: "A" and "E" with the extra argument 1, and only "F" when E(1) is excluded. That pins down that division 0 still spans both sides and still honours the exclusion list.